Several methods in roomScript use local variable names that say the wrong thing. The server capacity sum is called as if it were life points, the used-server value is called "kapazitaet", the list of characters is named after research, desk loop counters carry meaningless numbered names, and objects found for training, marketing and fan actions are all called as if they were games. This makes the room code hard to read and easy to misread when changing it. Please give these locals names that match what they hold, with no change in behaviour.

Right now `CalcServerkapazitaet` adds up the capacity of server objects: 10000 for typ 71, 30000 for typ 72 and 80000 for typ 73. It keeps the total in a local named `gesamtLP`. Someone reading it could easily take that for a life-point or level total, yet the value is written straight into `serverkapazitaet`. The server usage display has a similar problem. There `serverVerbraucht` is copied into a local called `kapazitaet`, which is then divided by `serverkapazitaet` and printed beside it. The numerator and the denominator both read as "capacity", so the percentage looks wrong on first read even though it is correct.

The other cases are smaller versions of the same problem. `GetAnzahlWorker` collects objects tagged "Character" into `forschungen`, which suggests research. The desk rendering loop counts desks with `amount3`, next to a separate `amount` that caps the row width, and it names its loop variable `g2` even though no `g` is in scope. The tile loop below it does the same with `g2`. The cancel buttons for training, marketing and fan actions each look up an object by a prefixed ID and store it in `tGame`. `HideAllOptions`, or whatever the method that clears `showOptions` on every room is called, uses `rS_1`.

All of these are purely local, so I only need to rename them. I will use `gesamtKapazitaet`, `verbraucht`, `characters`, `deskIndex` and `g`. For the three cancel handlers I will use `tTraining`, `tMarketing` and `tFanaktion`, and for the room loop `rS_`. I considered going further, for example folding the three typ checks into a lookup, or replacing the manual `tempArray` loops with foreach. Either would change the structure and make the review harder to check by eye. This task is about readability, so I am keeping the control flow exactly as it is.

Shadowing is the main thing to check. Renaming `g2` to `g` inside those rendering methods is only valid if no other `g` is in scope there. The original author probably picked `g2` to avoid a clash, so I need to confirm the enclosing method has no earlier `g` local or foreach variable. Otherwise the C# compiler will reject it. Likewise, `rS_` must not clash with a field of the same name on roomScript. A local would silently shadow such a field inside that method, which is harmless because the method only uses the local, but I should still look at the class fields before settling on the name. The same applies to `characters` and `verbraucht`. Nothing outside the file is affected, because no public member or field changes its name.

Every rename is confined to one method body, so no callers, serialized fields or scene references need updating. Unity serialization only sees fields, and `serverkapazitaet`, `amountWorkers`, `trainingID`, `marketingID` and `fanaktionID` all keep their names.

A test should pin down that behaviour is unchanged. With a room holding one server of each of typ 71, 72 and 73, `CalcServerkapazitaet` should still set `serverkapazitaet` to 120000. The usage percentage for a given `serverVerbraucht` should still come out the same. Pressing each cancel button should still destroy the matching "TRAINING_", "MARKETING_" or "FANAKTION_" object and reset the ID to -1. In practice, compiling cleanly and a quick look at the room overlay in the running game cover most of this.